The definition list forms (bank accounts, card terminals, users, scales, and the warehouse, cash-box and petty-cash lists) each carry their own copy of the same machinery. That covers filling the grid, refusing an empty name, saving a new row or the double-clicked row, deleting, refreshing, closing, and the lookup mode where Ok hands back the chosen row. The colour, size and unit name lists repeat their own version too. I want that behaviour written once and shared, so that every list acts the same way and a fix lands in one place. Each form should keep only what is its own.

Today each list form declares its own IsFast flag and OriginalBLL, a FillGrid that binds its BLL's GetList, and a Save. Save refuses a blank txtName with the form's own message, writes the fields, inserts, resets OriginalBLL and refills the grid. Each form also has its own handlers: the double-click that loads a row into the fields, Insert, Edit, Delete, Refresh, Close, and Ok/Cancel for lookup mode. FrmTafsiliList<T> already gathers warehouses, cash boxes and petty cash behind delegates and dynamic, but it keeps that machinery to itself. FrmBank and FrmUserTable repeat it by hand. For the name lists, the base class only offers NameListLayout, which lays out buttons, a field and a grid and leaves each form to write the handlers itself.

My plan is a generic abstract FrmRowList<T> over FrmDefinitionBase. It takes a GetList, a Delete, a way to read a row's ID, and the empty-name message as delegates. It owns IsFast, OriginalBLL, txtName, FillGrid, the empty-name check in Save, the handlers, and a LoadButtons that sets the form buttons and shows Ok/Cancel only when IsFast. The forms keep four hooks. Store writes the fields and saves. ShowRow fills the fields from a row. Choose hands a row back to the caller. Removed is a virtual no-op that clears what hangs off a deleted row. I pass delegates rather than putting an interface on the BLLs because their GetList and Delete are static methods and the rows share no type. FrmTafsiliList already reads the ID through dynamic, and the concrete forms can pass BankBLL.GetList and x => x.ID directly.

The name lists behave differently enough to get their own FrmNameList<T> rather than a subclass of the row list. They have one Ok that saves instead of separate Insert and Edit, no lookup mode, and they clear the field after a save. They also reset OriginalBLL after a delete. Ok always goes through the insert delegate, probably because the BLL's Insert updates when the ID is set, as the tafsili list also relies on. This class builds its own layout in the constructor, so NameListLayout has no callers left and goes away.

Some edge cases need care. Edit must do nothing until a row has been double-clicked, which means checking for an ID of 0. After any save OriginalBLL returns to a fresh row, so a second Edit is a no-op. Delete must stop when there is no current row or the user declines AskDelete. It passes the deleted row to Removed before refilling the grid. FrmUserTable uses Removed to clear a user's UserAllow rows. Its Store calls Removed itself after inserting and before re-adding the checked forms' buttons, so the two paths share one cleanup.

Other code has to change too. FrmTafsiliList, FrmBank and FrmUserTable derive from FrmRowList and drop their copies of the moved code. The card-terminal and scale forms, and the colour, size and unit forms, need the same treatment. Because txtName now lives in the base, the designer files of the hand-built forms probably declare their own txtName and need a look so they bind to the inherited field. The handlers are protected, so existing designer wiring should still resolve, but I should confirm it. Each form's Load should begin with LoadButtons.

A test should pin down a few behaviours. A blank or whitespace name is refused and nothing is stored. Edit before any double-click stores nothing. Delete calls Removed with the current row and refreshes the grid. In fast mode, Ok calls Choose with the current row and sets DialogResult to OK, while Cancel sets Cancel. For the name list, a save clears the field and a delete resets the row being edited.